The API interface class that talks to the remote SNS service no longer builds inside the CMS solution. It imports NetSNS.Model, NetSNS.BLL.User and NetSNS.DALProfile, which the CMS side probably does not provide. It also calls helpers through a MyFunc.Fetch prefix. The class should compile against the CMS data layer so that login, logout, registration and config reading keep working as they do today. Separately, the reader that takes in the HTTP response is never closed, so each API call leaves its response stream open. That leak should go.

The class in NetSNS.API.Interface reads its configuration XML through MyFunc.Fetch.MapPath. Login and Logout trace their result strings with MyFunc.Fetch.Trace. After a failed remote call, the registration path deletes a local row using MyFunc.Fetch.TablePrefix together with DbHelper and Text.SqlEncode. Of the three NetSNS using directives, only NetSNS.DALProfile seems to be relied on, probably for DbHelper. The others appear to be leftovers from when this file lived in the SNS project. The CMS code around it, the user data class and UserLogin, gets DbHelper and Fetch through NetCMS.DALProfile and NetCMS.API.PDO.

I'll replace the three NetSNS imports with NetCMS.DALProfile and call Fetch unqualified, matching how the CMS files write it. I could spell out a full namespace on every call instead, but that would keep this file out of step with the rest of the CMS code. I'm keeping using MyFunc because other helpers may still come from it. That means I have to confirm that an unqualified Fetch binds to exactly one type. A Fetch in both MyFunc and the CMS namespaces would make the compiler report an ambiguous reference, and I still need to check that.

In the method that posts to the remote API, a StreamReader wraps the response stream using gb2312 and ReadToEnd pulls the whole body into result. The reader is never closed. I'll close it right after ReadToEnd and before the try block that parses the XML. Closing the StreamReader also closes the stream it wraps, and result is already a string at that point. The close then happens even when XML parsing throws. If ReadToEnd itself throws, the reader still leaks. A using block would cover that case, but it would restructure the surrounding code more than this fix calls for.

After the change, the project should compile with no unresolved NetSNS references, including DbHelper, Text.SqlEncode, Fetch.MapPath, Fetch.Trace and Fetch.TablePrefix. A test should load a sample config file through both config readers and get the same dictionary as before. It should also run Login and Logout through their trace overloads. Finally, it should make repeated API calls and check that response streams are released, with the parsed result unchanged.